The write-to-memory page lets bad hex through. After the red-error warning, focus leaves the data box anyway, and pressing the write button still writes data that has errors marked. Text longer than the 256-byte buffer also makes parsing run past its end. Focus should stay until the errors are fixed, nothing with errors should be written, and long input should stop cleanly at the buffer limit.

Today the validating handler splits the text into tokens and runs through all of them, writing into baDataToWriteBuffer at index j with no check on the buffer's length. A long entry therefore runs off the end. TextChanged already warns about the limit, so the simplest fix is to stop parsing once j reaches baDataToWriteBuffer.Length. That keeps the first 256 bytes and does not raise a second warning. Empty tokens from runs of spaces still do not advance j, so the bound is right. When errors are found, the handler beeps, shows the W009 message and calls rtbDataToWrite.Focus(), but it never sets e.Cancel, so focus moves on all the same. Setting e.Cancel = true keeps focus in the box.

Keeping focus is not enough, though. The write click handler goes straight to setting the buffer and size after its whitespace check. I want it to call ValidateChildren() and write only if that passes, so red errors can never reach flash. The test should type "AB ZZ 3E", then check that the box is still the active control, click write, and count no ERASE or WRITE commands on the handset.